The linker-timestamp helper is hard to read. It uses one-letter names such as `b`, `s` and `i`, and it passes a hard-coded 2048 to the read call in place of the buffer's own size. We want it renamed for clarity and kept consistent with the matching helper elsewhere in the project, with no change in behaviour.

RetrieveLinkerTimestamp allocates a 2048-byte array `b` and opens the file as `s`. It reads up to 2048 bytes into `b`, then reads the PE header offset at byte 60 into `i`. From there it takes the seconds-since-1970 value at `i + 8`. The literal 2048 appears twice, so the read length can drift from the allocation. A sibling method in another class already calls its stream `stream` and its header offset `offset`, and it is getting the same cleanup at the same time. I'm bringing this one into line: `buffer`, `stream`, `offset`, and `buffer.Length` for the read count.

I'm keeping this a pure rename. The explicit try/finally with Close stays, and so does the unchecked return value of Read. Both could be tightened, but that would change behaviour and belongs in a separate task. The date arithmetic stays untouched. A regression test can check that the timestamp read from a known assembly is the same before and after the rename.